In the BauPG help page, clicking a link that points to a topic in another help file, such as ProdSG, does nothing. The view should follow such cross-links and open the target topic, so users can move between related regulations without searching for them by hand.

Today BauPGView builds its components, stores the injected BauPGViewModel and sets it as DataContext. Nothing listens to the chmView control's gotoExternalTopic event, so the viewer raises a request for a topic in a different help file and nobody handles it. That is why the link is dead. The view model already offers gotoView, which the tests use for cross-links from a help file. The simplest fix is to subscribe to the event in the constructor and pass both the file and fileName arguments straight to ViewModel.gotoView. That keeps navigation logic in the view model instead of copying it into the view.

I subscribe after InitializeComponent, because chmView only exists from that point. The handler reads ViewModel when an event fires, and by then the constructor has assigned it. The header comment also needs updating, since it currently says no handler is attached. A core test should pin down that gotoView with a help file and topic navigates to the matching page.